The soldier upgrade dialog computes soul and diamond costs with explicit float casts on values that C# already promotes to float when multiplied by a float. The casts add noise to the cost formulas and make it harder to see that the badge check, the displayed soul cost, the diamond tip text and the diamond charge all use the same arithmetic. I want these expressions tidied so the formulas read plainly. Every cost players see or pay must stay exactly the same, including the rounding.

The soul-cost formula appears in two places. One is the badge check that decides whether any soldier can be upgraded. The other is setSummonDetail, which stores the result in soulCost. Both take the base soul, multiply it by Mathf.Pow(1.08f, level) and round with Mathf.RoundToInt. The diamond path multiplies soulCost by soldierBase.ratioDiamond and rounds. That happens four times: in the affordability check, in the deduction from GameStatic.Diamond, and in the Vietnamese and English tip strings. Every one of these wraps the integer operand in a (float) cast. Mathf.Pow already returns a float, and ratioDiamond is probably a float too, so that cast does nothing.

An int multiplied by a float in C# is converted to float implicitly. The explicit and implicit conversions produce the same value, so dropping the cast cannot change the product or the rounding. I'm only removing the casts. I'm not pulling the formula into a helper, even though the repetition hints at one, because this is meant to be a readability cleanup that leaves behaviour alone. The comment above the badge check says it deliberately mirrors setSummonDetail's formula, and both call sites stay textually parallel after the edit.

The one real risk is operand types. If baseSoul or ratioDiamond turned out to be a double, the product would be a double, and Mathf.RoundToInt, which takes a float, would fail to compile rather than quietly change a result. So the compiler catches a wrong assumption. I still want to check the declarations on the soldier item and base types to be sure they are int and float as I expect. No other file needs to change, and the GameStatic.Diamond comparison keeps its (int) cast because that one is not redundant in the same way.

A test should pin the computed costs before and after the edit. The example in the comment is a good anchor: a base of 10 at level 5 gives about 14.69, which rounds to 15. It should also check that the diamond cost shown in the tip equals the amount deducted, for a few ratios, and that the badge turns on exactly when Soul reaches the cost setSummonDetail reports.